PreLoadFilePath resolves correctly in the editor, but in some player builds it points to a location where StreamingAssets does not live. Loading PreLoad.dat then fails. The path should point to the platform's real StreamingAssets location in every build and in the editor.

Right now PreLoadFilePath is a static string. It is built when ResourceDefine is first touched, by joining Application.dataPath with "/StreamingAssets/PreLoad.dat". Its own doc comment admits this holds in the editor but not in every player build. Some player builds put StreamingAssets somewhere else relative to dataPath, so joining the folder name by hand gives a wrong path there. Unity already exposes Application.streamingAssetsPath, which resolves to the correct per-platform folder. Using it and appending only "/PreLoad.dat" is simpler than adding per-platform branches on dataPath, and it stays correct when new targets are added.

One edge case remains. On some platforms that path is not a plain filesystem path, and a direct file read may fail even when the path is right. Whoever reads PreLoadFilePath probably needs a look to confirm the loading API it uses works with that location. The doc comment should be updated to match. A test should check that the value ends with "/PreLoad.dat" and starts with Application.streamingAssetsPath.